The test helper that launches Burn can hang or time out when the bootstrapper writes a lot to standard output. Nothing drains the redirected pipe until Burn has exited, so a large amount of output can stall the process. The helper should collect all output without blocking Burn.

Right now the helper starts Burn with redirected standard output and calls WaitForExit with a 60000 ms limit. It kills the process if that times out, and only then calls StandardOutput.ReadToEnd. If Burn writes more than the pipe buffer holds, its writes block because nobody is reading. It never exits, the wait runs out, and the test fails as though the bootstrapper never called Quit. Reading only after the wait is the cause.

I'll start an asynchronous read, StandardOutput.ReadToEndAsync, before waiting, so the pipe keeps draining. After the wait, and after the kill when there is one, I'll take its Result, which should finish because the stream closes when the process ends. I prefer this to the event-based OutputDataReceived path because it keeps the single-string result that the Assert.True message uses. A test with very large output should pin this down. The helper should still return ExitCode and report the captured output when the process hangs.